The tendering-support service only exposes model initialization for a small set of question types; the most recent one it offers is the supplier-side single date question. Many other question editors, on both the buyer and the supplier side, have no initialization operation in the service contract or its client proxy. Examples are bid code, bid term, bid value, payment term, reply notes, address, attachment, date-time, email, logical, number, open, price, time duration, URL, and the question-type selector. Clients cannot initialize these models through the service. All of them should be callable the same way the existing ones are.

Today the class extends a client wrapper in the AlneDex.BLTemplate.Services.Contracts.TenderingSupport namespace. Each operation is a one-line forwarder. It calls the inherited Call helper with the operation name as a string, the request message, and a lambda that invokes the same-named method on the channel. The last operation it exposes is InitSingleDateQuestionSupplierModel. In the service interface each operation is declared with [OperationContract] and has a typed request/response message pair.

The need is plain. Several question types still have no way to get an initialized buyer or supplier model through this service. The interface is being extended with twenty-odd new [OperationContract] methods, running from InitBidCodeQuestionSupplierModel to InitSingleUrlQuestionSupplierModel. Once that happens, this proxy no longer satisfies the contract and the build breaks. So every new interface member needs a matching implementation here.

I'll follow the existing pattern exactly rather than adding something generic. A single "InitQuestionModel" operation with a discriminator could also work, but the contract already uses one strongly typed operation per question type and role. A generic path would break that convention, make the WCF messages polymorphic, and complicate serialization. Going through Call also keeps whatever logging, error handling and channel management that helper does, and I don't want to bypass it. So each new method passes its own name as the string, the request, and a lambda into the matching channel method.

The main risk is mismatch. The string passed to Call has to equal the method name, and each lambda must forward to the identically named channel method. A copy-paste slip would quietly route one operation to another, or log it under the wrong name, because the types would only catch the error when the request and response types differ. They do differ per method, so the compiler helps. The string literal gets no such check, so I'll read those carefully. The set of methods must also match the interface exactly. Some pairs exist only for one role, such as InitSingleLogicalQuestion for both buyer and supplier but InitSinglePriceQuestion only for buyer, so I'll mirror the interface member for member and invent nothing.

Other pieces need to exist for this to compile. All the new request and response message types are probably defined among the other changed files, and the service-side implementation of the interface must also provide these operations. I still need to check the server-side service class and any other proxies or mocks implementing the interface, since each of them would fail to compile otherwise. Host configuration probably needs no change, because the operations live on the existing contract.

For testing, a proxy test should confirm that each new method calls the channel method of the same name exactly once, passes the request instance through unchanged, and returns the channel's response. It should also record the operation name given to Call and assert it equals the method name, which is the one thing the compiler cannot catch. On the service side, a smoke call of each new operation end to end should confirm the contract is reachable and the messages serialize.